Downloading a whole folder from the remote explorer fails when the folder is picked from the root view. The root rows do not carry plain paths. A share shows up by its label, and a drive row reads like "C:" or "C:\ (Windows)". Browsing into these rows works, but asking to fetch the same row as a folder gets refused or reports that the folder does not exist. The folder request should accept exactly what the listing request accepts, so that anything a user can open can also be downloaded.

HandleListDir already copes with the root rows. After Deny passes, it cleans the incoming path inline: a bare "C:" gets a trailing backslash, and a display suffix such as "C:\ (Windows)" is cut at the space before the parenthesis. HandleGetFolder does none of this. It decodes folderPath, runs Deny, and goes straight to Directory.Exists. A share label probably never gets past Deny, and a drive row with a suffix fails the existence check. The cause is that two handlers receive the same kind of input but only one of them translates it.

I don't want a second inline copy of the drive-row cleanup, so I'll move it into a private static helper that both handlers call. HandleListDir then shrinks to a single call with the same behaviour. In HandleGetFolder the order matters. First I map a share label through ResolveShareName and fall back to the raw string when that returns null. Then Deny checks the result. Only after that do I apply the drive-row cleanup, which matches where HandleListDir does it, after its own Deny. Keeping this order means the access check sees the same form of path in both handlers. I'll still check how HandleListDir reaches ResolveShareName so the two stay aligned.

Tests should cover the folder request with several inputs. A share label should resolve to its real directory and download. "C:" and "C:\ (Windows)" should both end up at "C:\", provided that drive lies inside a share. An ordinary absolute path should pass through unchanged. A path outside every share should still produce the RemoteFsError from Deny. A listing test with the same drive-row inputs should confirm that HandleListDir behaves as before once the cleanup is moved into the helper.